Several ribbon buttons in the Word add-in do nothing when clicked. The fill-table-from-sheet command and two placeholder actions have no link to their buttons. The fill command also reaches the Word application through a provider path that no longer matches how the rest of the add-in gets it. The buttons need to fire their handlers again.

Right now FillTableFromSheet, OnRibbonActionOne and OnRibbonActionTwo are plain private subs on the partial Ribbon1 class, and nothing wires them to ButtonEight, FifthButton or SixthButton. Clicking those controls runs no code. The other Ribbon1 partials have the same gap, so I'm fixing it everywhere in the same way. The handler list would be spread across files if I wired things up in a designer or with AddHandler in a load event. A Handles clause on each method keeps the binding next to its handler, and VB supports it as long as the buttons are declared WithEvents. That declaration probably lives in the designer partial, and I still need to check it there.

FillTableFromSheet also gets Word through VSTO880.WordAppProvider.ThisAddIn.Application. I'm switching that to WordAppProvider.ThisAddIn.Application to match the other files. The method runs under On Error Resume Next, so a bad reference might not surface as an error. The two action handlers stay empty. A test should confirm that clicking each button reaches its handler exactly once, which would catch double-wiring if a designer binding also exists.